Several slot test classes each carry their own near-identical copy of the routine that resets the engine, prepares the player and slot data, enters a slot scene and waits for the machine to become idle. The copies differ only in the enter and bet answers, the scene name and the wait limit, so a fix to one easily misses the others. I want this D2 test class to use one shared join routine while keeping its current behaviour: the SlotsBScene scene, its bet answer with progressive values, and its 60-second wait.

Join in this class resets the engine and loads the Lobby. It clears SlotsBScene.answers and log, sets the user's coin to Coin, initialises Main and loads the slot's asset bundle, then steps once. It builds a CaltadorSlotModel from the kind's SlotDataInfo and parses the enter JSON, which is either what the caller passes or Enter(kind). It then loads "SlotsBScene" with a bet answer carrying Progs, and asserts that the machine reaches IdleState within 60. The B, C and D test classes repeat the same body. Only the enter and bet strings, the scene name ("SlotsDScene" for D) and the limit (30 in B and C) differ.

So the sensible fix is one join routine that lives beside the answers queue it already clears on SlotsBScene. It takes kind, coin, the enter and bet strings, an optional scene name that defaults to SlotsBScene, and an optional wait that defaults to 30. Each test keeps its own defaulting of enter and its own bet string. Here that means passing enter ?? Enter(kind), the bet string with Progs, and seconds: 60, so the longer wait stays as it is.

There are a few things to check. The shared routine takes coin as a ulong, so Coin here has to convert to that, which it probably already does. Its idle check casts the running scene to SlotsBScene, which matters for D's SlotsDScene but not here, since this class stays on SlotsBScene. No new test is needed. The existing D2 tests should pass unchanged, which shows the join still leaves the machine idle with the same enter and bet data.